When several chromatograms are averaged into a middle analysis and one run lacks a component that the others have, the user gets a bare NullReferenceException. Instead, the averaging should fail with an AlgorithmException that names the missing component, so the operator can tell which run or component is at fault.

AnalyseComponentMatrix12 builds one row per component name, case-insensitive, with a slot for each analysis by position. When a run lacks a component, its slot stays null. ToMiddleAnalyse then dereferences every slot in each row, so a missing component ends in a NullReferenceException that names nothing. I could guard the dereference inside ToMiddleAnalyse. Checking once at the end of the constructor is cleaner, though, because that is where the matrix is built. After all analyses are filled in, any row whose array contains null throws AlgorithmException with "В одной из хроматограмм отсутствует компонент {0}." and the row key. The doc comment and the comment in ToMiddleAnalyse that describe the null-slot behaviour need updating to match.

The check probably also affects anything else that builds the matrix, and those callers still need a look. The test should build two Analyse12 runs, one with Метан and Этан and one with only Метан. It should assert that ToMiddleAnalyse throws Gost.AlgorithmException and that the message contains "Этан".